NSCreateCommand's constructors that take an NSCoder or an NSScriptCommandDescription build an object through the default constructor and then send init to it. They drop whatever the native init returns, so the wrapper can end up holding the wrong handle. These constructors should allocate the native command, run the init once, and keep the object that init returns, the same way the other script command wrappers do.

Right now the NSCoder and NSScriptCommandDescription constructors chain to this(), which builds a complete default object. They then call initWithCoder or initWithCommandDescription on it. The summary above them says those init methods are not declared in this class, so they come from the base class. Based on the sibling NSScriptCommand, they currently return NS2Net of the native result, and the constructor throws that away. A native init that returns a different object or nil is therefore never reflected in Raw, and init runs on an object that is already initialised.

Elsewhere the base init methods are moving to Init(...), which adopts the returned handle. So I only need to change the constructor chain here to this(Alloc(typeof(NSCreateCommand)), true). The init then runs on a freshly allocated instance of the correct class. I should check that NSCreateCommand has the (IntPtr, bool) constructor, or an accessible one it inherits. A test should check two things. Raw should match what init returns. A nil result should come back as null from the init call.